The file-info type now exposes the file's name as FileName, and FileControl still reads the old Name member in both places that build the file detail. That breaks the build. The detail's "FileName" entry should keep carrying the file's name as before.

FileControl builds a DetailList for a file in two places. One is the block at the top. The other runs after User.Program(RunOption).Files.FileInfo(...) returns a non-null result. Both fill "FileName" from File.Name, plus FileAddress, FileCode and File.Extension for "FileType". The same rename appears elsewhere. MediaManage and AdvThemes move from File.Name to File.FileName on AdvFile, and other object members get Item-prefixed names such as ItemName. So the file type probably no longer offers Name in the form this code needs, and the simplest fix is to read FileName.

I am only changing the member access. The detail keys stay as they are, "FileName" included, so callers reading the detail see no difference. Extension is left alone because the other callers don't rename it. I still need to search the project for any remaining .Name reads on file objects. A test should check that both paths put the actual file name, with its extension, under "FileName" and leave the other entries unchanged.